This condition file won't compile after the reorganisation that moved condition types out of the old ConditionStrategies namespace. It still imports that namespace and statically imports ConditionCheckResult from its old location. The file should build against the new structure, with no leftover references to the retired namespace.

Right now the file pulls in LoyaltyProgramEngine.ConditionStrategies and does a static import of LoyaltyProgramEngine.ConditionStrategies.ConditionCheckResult. That static import is how it gets to the result factory members without qualifying them. ConditionCheckResult now probably lives in LoyaltyProgramEngine.Conditions, which is the namespace this file already declares. Elsewhere, code such as MarketingCampaignWorkedCondition calls ConditionCheckResult.GetSatisfied with no extra import, which fits that. So the old using probably points at a namespace that no longer exists, and the build fails.

The smallest fix is to drop the plain ConditionStrategies using and point the static import at LoyaltyProgramEngine.Conditions.ConditionCheckResult. That keeps the unqualified calls in the body working without touching them. I could instead remove the static import and write ConditionCheckResult in front of every call. That adds churn and makes this file inconsistent with the rest of it for no gain. The other files that referenced ConditionStrategies have already dropped that using. A build of the project is the real check, and existing condition tests should still produce the same satisfied and not-satisfied results.